Controllers still pull in the old `Om5` namespace and can only send requests with raw `short` message ids. That leaves call sites casting magic numbers or legacy enums. Controllers should be able to send a request by passing the `nornera.proto` message id enum directly, and they should no longer depend on `Om5`.

The controller base class exposes `HandleProcess(short msgId, byte[] pbBytes)` and a version that also takes a `NetMsgHandlerFunc`. Both forward to `NetworkManager`. Views and the network manager are moving to the `nornera.proto.MsgId` ids (`ID_HEART_BEAT`, `ID_ON_DEMAND_DATA` and so on), and callers currently cast each one to `short` themselves. I can drop the `using Om5;` here, probably because nothing in this file needs it once the old ids go away. I'll add two overloads that take `nornera.proto.MsgId` and cast to `short` before calling the existing short overloads. That mirrors what the view base class and `NetworkManager` get, so every layer accepts the enum in the same way.

I'm keeping the short overloads instead of replacing them. Many call sites still pass `(short)MsgId.X`, and any that remain with bare numbers would break if I removed them. I'm writing the type as fully qualified `nornera.proto.MsgId` and not adding a using, which avoids any ambiguity with other `MsgId` names. One edge case is that a call with an enum value must resolve to the new overload, and a cast call must still resolve to the short one. A test should pin down that both forms produce the same id on the wire and that the handler callback still fires.